The night mode hold time and night mode background level selectors do not behave like the other combo boxes in this feature. Setting either value throws away the whole item list and rebuilds it. Reading a value only works when the selected item is a plain boxed int, so labelled entries always read back as the default.

Both selectors should keep a stable list of labelled choices. Setting a value should select the matching entry, and reading should return that entry's numeric value. This keeps them consistent with the region, mode, configuration, prolong time and sensitivity selectors.

In this file the NightModeHoldTime and NightModeBackgroundLevel properties follow an older pattern. Each getter starts from the fallback ValueLookup.ltj(2). Inside Threading.ExecuteAction it replaces that value only when SelectedItem is an int. Each setter clears the combo box Items, calls ClearAll on the matching decorator, and then calls ltp(value) on the combo box; what ltp does is unclear from its name. The rest of the feature is moving to a common pair of helpers, GetComboBoxValue and SetComboBoxValue, instead of unboxing SelectedItem or assigning Value. If these combo boxes hold key/label entries, as the other selectors now probably do, the `is int` test never matches and the getter always returns the fallback.

I'll have the getters match on KeyValuePair<int, string> and return its Key, still inside ExecuteAction with the same fallback. Matching on the pair type avoids the cast exception that a blind unbox would throw. An item of any other type, or no selection, still gives ltj(2). The setters will call SetComboBoxValue so the item list stays intact and selection works the same way as everywhere else. I'm keeping ThrowIfDisposed in both the getters and the setters. One open question is the decorator: the setters no longer call ClearAll directly, so I still need to check whether the shared setter resets decorator status or whether stale status could stay visible. I also need to confirm how the shared setter handles a value with no matching entry.

Tests should cover four things. Setting a value that is in the list and reading it back should return the same key. Reading with nothing selected should return ltj(2). The item count should be unchanged after a set. Setting an unknown value should leave a defined result, whichever one the helper defines.